In BardEvents, the method that raises the PlayMusic event is called InvokeMusicSound, unlike the other Invoke methods, which are named after their events. The ChangeDayTime event's delegate is named ChangeDayModeHandler. Both names should match their events so callers can find the right method and the API reads consistently.

BardEvents pairs each event with an Invoke method named after it, such as InvokeChangeDayTime, InvokeAddForceToPlay, InvokePlaySound and InvokePauseMusic. The PlayMusic event breaks the pattern: its raiser is InvokeMusicSound, which reads like a sibling of InvokePlaySound. The ChangeDayTime event is typed by ChangeDayModeHandler, while the other delegates appear to be named event-plus-Handler. I'll rename the method to InvokePlayMusic and the delegate to ChangeDayTimeHandler. Keeping the old method as a forwarding alias would leave two names for one thing, so I'm doing a plain rename and updating every caller.

Those callers are MenuGUI's start-up menu music, the happy and sad city branches in GameGUIManager.Start, and the calls in EventsAndMusicTests. ChangeDayModeHandler is probably only used for the event's type, but I still need to search for it. The rename doesn't change behaviour, so the existing test that calls InvokePlayMusic for each music type and checks the resulting clip name against its table should still pass as it is.